The crafting recipe still sets its quality percentages with the old quality names Uncommon, Rare and VeryRare. Item qualities are now Common, Reinforced, Superior, Masterwork and Artifact, so this code is out of step and probably will not compile. It needs to use the current names.

In CraftingRecipe, the code that builds the new crafting parameters allocates m_percentages with five entries. It zeroes each one by casting an ItemQuality value to int. The Common and Artifact slots already use current names, but the middle three still use Uncommon, Rare and VeryRare. The quality enum now reads Common, Reinforced, Superior, Masterwork, Artifact. The new EUICrateIcon keeps that same order, and ItemGenerator now uses Common where it used Shoddy. So the stale names most likely no longer exist. The fix is a straight rename: Reinforced, Superior and Masterwork fill the three middle slots, in that order.

I am keeping the explicit per-quality assignments. They document which slot maps to which tier, and the splitting logic below them relies on that indexing. It spreads the outcome between the chosen quality and the next one up, with Artifact handled on its own. I should search the rest of the project for any remaining old quality names. A test should check that a recipe's percentages land in the expected quality slots and that the array keeps five entries.